When a breeding finishes while the game is closed, the next launch completes it straight away, while the opening comic is still on screen. That comic uses room 0 as its last page, so the completion collides with it. A finished breeding should wait until the player has dismissed the opening comic, and only then complete and show its reward.

Right now BreedingController walks every room each frame. Any room that IsBreeding with DateTime.Now past TimeEnd gets CompleteBreeding at once, whatever is on screen. After a restart, a breeding that ran out while the game was closed therefore completes while the opening comic is up. I'll skip completion entirely while ScreenController's comicScreen is active. I'll check for this inside the loop before the per-room test and return instead of continuing, so the check is global and not per room. Blocking all rooms is simpler than singling out room 0, and a comic never needs another room to finish under it. While a room is held like this, RoomsPanel still has to show it with a timer, so its branch should also cover room.IsWaiting. I still need to confirm that this matches how IsWaiting is set.

The tests that relied on "wait 0.5" to complete now have to SkipComic first. The ShopTests case that called roomPanel.Update directly should run a real frame, so the controller gets its turn. A new test restarts with TimeEnd an hour in the past. It should check that the room is still breeding after half a second and that skipping the comic brings up the reward comic. It should also check that opening the reward shows the final panel with three cats opened.